The parser rejects a positional line exactly as long as the record-type field, so a one-character line such as "7" reports "RecType not found". Pipe delimiters and leading empty fields also split wrongly. Record types that just fit should be read, and only genuinely short lines should fail.

The record-type check in the parser asks for `StartPos + Length <= Line.Length`. Because StartPos is 1-based, that demands one character more than the field needs. I am correcting it to subtract one. The upload test for bad lines uses "7" as the line that fails with "Parser: RecType not found - Line#: 2". That only works because of the off-by-one. With `PositionalSchema()` probably reading a one-character record type from position 1, "7" will now yield RecType "7" and no longer hit that message. The case needs a line that is truly too short, and the empty string is the clear choice.

I still need to check how an empty line travels through the upload path before it reaches the parser. The same message and line number should come out, and nothing should be saved. The other bad-line cases look unaffected, but I should rerun them after the fix.